The running totals for archived ("Arbussed"), unarchived and modified data drift once files pass through the IsDirty state. A file inserted directly as IsDirty is counted in no bucket. A file that becomes IsDirty after being Arbussed is moved into the UnArbussed total instead. One that becomes IsDirty from UnArbussed or Modified keeps its old count. Removing such a file then leaves stale totals behind. IsDirty should be handled the same way however a file reaches it, and a file leaving IsDirty should be counted correctly. Separately, a failed Add should reach the caller instead of being silently swallowed.

The collection keeps _ArbussedData, _UnarbussedData and _ModifiedData up to date by comparing a snapshot of the old file with the new copy whenever an entry changes. The same transition logic exists in two places, and both need the same fix. Today the only rule for entering IsDirty covers the move from Arbussed: it subtracts the old size from _ArbussedData and adds the new size to _UnarbussedData. The comment beside it admits the mismatch. A directly inserted IsDirty file is counted nowhere, but one reached from Arbussed lands in UnArbussed. Transitions from UnArbussed or Modified into IsDirty match no rule, so the file's size stays in its old bucket.

I want IsDirty to mean "counted nowhere" everywhere, because that is already what a direct insert does. So any transition into IsDirty should only take the old size out of whichever bucket the old state belonged to. That means _ArbussedData for Arbussed, _UnarbussedData for UnArbussed and _ModifiedData for Modified, with nothing added anywhere. I considered keeping the move into UnArbussed and also teaching inserts to count IsDirty there. I rejected it because removal of an IsDirty file would then also have to subtract from UnArbussed. The new test expects a gone-from-disk file to affect no total when it is removed, and keeping IsDirty outside every bucket is the smaller and more consistent rule.

Leaving IsDirty also has to work. Since an IsDirty file is in no bucket, it is in the same position as an Arbussing file. I will extend the existing Arbussing branch, which handles a move to Arbussed, so that an old IsDirty state takes that branch too. That branch probably adds the new size to the right total. I still need to check what it does for each possible target state, so an IsDirty file going to UnArbussed or Modified is also counted once. Edge cases: Arbussing to IsDirty subtracts nothing, which is right if Arbussing is also outside the buckets. IsDirty to IsDirty changes nothing.

In the dictionary-style Add in the common layer, exceptions are published, written to the console and swallowed. A caller adding a file without an ID gets no signal, and the collection may be left in an inconsistent state. I will rethrow after publishing and update the doc comment to say so. Anything that relied on Add never throwing needs a look.

The test should build a collection with known totals and turn an Arbussed file into IsDirty. It should then remove it and assert that UnArbussedData stays 0 and TotalData drops to the remaining size. It should also check that adding a file with a null ID throws ArgumentNullException and that the collection's count is unchanged. It would be worth adding cases for UnArbussed and Modified going to IsDirty, and for IsDirty returning to Arbussed.